A subject in an open exam cannot be scheduled yet. There is no way to say which of the exam's rooms it sits in or in which time slots, and slots cannot be added or removed. Operators need this so each subject has a room and time.

ExamServer already wraps repository writes for rooms and room grids. Each wrapper returns early when `_repo` is null, then writes and calls `ReloadAsync` so the cached view matches the database. Nothing like this exists for slots or schedules, so the new subject schedule section has no way to persist anything. I'll add `AddSlotAsync`, `DeleteSlotAsync` and `SaveSchedulesAsync` in the same shape. `AddSlotAsync` returns the new id, or 0 when there is no repo. Schedules are saved as a full replacement list of (RoomId, SlotId, Password) for one subject, not per-cell toggles, which keeps the view model's Save trivial. SlotId stays nullable because an exam with no slots still schedules by room alone.

The repository methods `InsertSlotAsync`, `DeleteSlotAsync` and `SaveSchedulesAsync` need implementing. Deleting a slot should also remove its schedules and test links, and I still need to check that in the repository. The S9 test should add a room and a slot, tick the single cell, save, and assert one schedule with that room and slot id.